The TypeOfPositionSystem enum, which tells single from double GPS, now belongs under ZalriVia.MainMenu.Settings.Hardware.GPS. The Forms.Settings.Hardware.GPS path no longer resolves to it. The check in the digging projects form that decides whether the heading button shows needs to point at the enum's current namespace so the build succeeds.

In the projects form, getBucketAngle becomes visible only when getDirectionFromExcavatorPossible is true and positionSystemStruct.typeOfPositionSystem equals Double_GPS. The enum is referenced through the relative path Forms.Settings.Hardware.GPS.TypeOfPositionSystem, and that path probably no longer reaches it. Other files get the same kind of update. The compare-coordinates form and the settings reader now name ZalriVia.MainMenu.Settings.Hardware.GPS.TypeOfPositionSystem. PositionSystemStruct and GNSSBrand, however, stay under TorlaLin.Forms.Settings.Hardware.GPS, so not every GPS type moves with this enum.

I write the fully qualified name instead of adding a using directive. This file sits in the TorlaLin namespace, and an import could make other GPS-related names ambiguous. The condition itself and the hidden-by-default behaviour stay as they are. Any test only needs to confirm that the button still shows for Double_GPS with the flag set, and stays hidden for every other position type.